Test helpers cannot create a product with a Galletix code. Every product saved through the test factory has no code. That leaves code-dependent behaviour untestable, such as lookups or imports keyed on the Galletix code. Tests need to set it when seeding products.

Today Make.Product posts to /api/Product/SaveProduct with a fixed anonymous object. It covers name, price, category, points, original/active flags and productPackageJson, but it never sends codeGalletix, so the backend sees no code. I'll add an optional trailing parameter, code, defaulting to an empty string, and pass it as codeGalletix. That matches how productPackageJson is handled. Keeping it last with a default means existing callers compile and behave as before, assuming the server treats an empty code the same as no code. That still needs a check against the save procedure.

In the same area, the Api factory now exposes its temp SQLite path as a public Database property. Tests can probably open the file directly and check what was stored. A test should save a product with a known code and confirm the stored codeGalletix matches. It should also check that a product saved without a code keeps working as before.